Several test files each build the -map test level by hand with the same dozen lines, and the copies have drifted: different constructor arguments, some run a first frame and some don't, some load content twice. Every test should open the level the same way, from one place, so the copies can't diverge again.

This test builds its level inline: it calls StartupTests.Loaded and PreloadInGameContent, and sets CurrentCampaign to a clone of Campaigns[0]. It then picks the default suit through SelectPlayerClass and adds that player to ActivePlayerProperties, clears LastEnemyOption, constructs CryptarkGame("test", true) and adds the screen. Other tests repeat the same sequence with small differences, such as an explicit LoadContent, a fixed "Players\\Gunhead" suit, or a fresh Campaign. I'll route this test through the shared StartupTests.OpenLevel and pass the cloned first campaign, so the cloning stays the caller's choice.

Two behaviours shift here, and I need to check both. First, the shared opener constructs CryptarkGame(level) without the second true argument, so I need to look at what that flag controls. Second, the opener already runs one Update frame. Before, this test had not run a frame by the point the hunk shows, so the frame counts in the play action may now be one frame later. The test should still find the shield on Q and the grenades on R.